The job code that reads a stored SMTP job and splits its "to" recipients treats the job data as an untyped dynamic object and counts addresses through a LINQ call. I want it statically typed and free of that dependency, so that mistakes are caught at compile time.

Right now the result of JobRW.ReadJob is held in a dynamic variable named mapper. The code indexes it with "to" and casts the result to JValue. Because mapper is dynamic, the compiler checks none of this, and the member lookups are resolved at runtime. The recipient loop then calls toAddresses.Count() on a string array. That call is the only reason System.Linq is imported here. Since the file already imports Newtonsoft.Json.Linq and indexes the result like a JObject, ReadJob probably returns a JObject. Declaring mapper as JObject keeps the same indexer and cast semantics while restoring compile-time checking. I still need to confirm that ReadJob's signature actually returns JObject or something assignable to it.

Array.Length gives the same count as Count() without enumeration or an extra namespace, so the loop bounds stay identical. Once that is changed I can drop the System.Linq import, as long as nothing else in the file uses LINQ. A test should cover a comma-separated "to" value, including empty segments such as a trailing comma, and confirm the same addresses are processed.